The checksum and verified-save helpers in the Solridex.InScribe.Extensions namespace can only be called as ordinary static calls. Callers want to use them fluently on the byte array or destination file name they already hold, so call sites read naturally and match the namespace's intent as extensions.

GetCheckSum takes a byte array and rejects empty input, and its summary says it also rejects all-zero data. SaveToDiskWithVerificationAsync takes a destination file name, salt, password, iv and further arguments. The summary says it compares a checksum against the checksum of the bytes written and restores the backup on a mismatch. Both are public static methods in a namespace called Extensions, but neither marks its first parameter with `this`. So they can't be called as fileBytes.GetCheckSum() or destinationFileName.SaveToDiskWithVerificationAsync(...). I'm adding the `this` modifier to the first parameter of each. That keeps existing static-style calls compiling, so no caller breaks, and it allows the fluent form. It is the smallest change that fits the namespace's evident purpose.

I still need to check that the containing class is a static, non-generic, top-level class, because extension methods only compile there. Turning a string into an extension target makes the save method appear in IntelliSense on every string in scope. That is acceptable, but worth noting. Call sites elsewhere in the project can move to the fluent form. A test should call both methods in the extension form and confirm they behave the same as the static call, including the empty-file exception.